The save manager code carries redundant integer casts, such as on the starting save/load slot value and on the auto-save slot loop bound. They add noise and hint at type conversions that do not happen. Remove them without changing how saving or slot selection behaves.

Today `m_CurrentSaveLoadSlot` starts as `(int)0`, which casts a literal that is already an int. The auto-save slot search loops `i` from 0 while `i < (int)AUTO_SAVE_SLOT_MAX+1`. The cast binds only to `AUTO_SAVE_SLOT_MAX`, before the `+1`. Both casts look like leftovers. Dropping them is purely cosmetic, provided `AUTO_SAVE_SLOT_MAX` is really declared as an int, and I need to confirm that first. If it were an enum, the comparison would stop compiling. If it were an unsigned or wider type, the comparison would be promoted, which is harmless here but worth knowing. I am keeping the inclusive bound as it is, scanning slots 0 through `AUTO_SAVE_SLOT_MAX`. I am not folding it into a new count constant, because that would widen a cleanup into a refactor.

Similar casts probably exist in other save-related files, and I plan to handle them in the same way. A test should confirm that the empty-or-oldest auto-save slot choice over `m_allHeader` is unchanged. That includes the case where every slot is filled and the case where slot `AUTO_SAVE_SLOT_MAX` itself is the empty one.